The "Automação" checkbox on the standard carbon screen (frmCarbonoStandard) has no test tying it to the database. It should open checked when AporteTermico row 1 has CarbonoCalculado set, and write 0 back as soon as it is unchecked. That keeps the operator's automation choice saved and consistent across screens.

The checkbox check_Automacao on frmCarbonoStandard is probably meant to reflect the CarbonoCalculado flag on AporteTermico row 1 and to persist changes immediately, but nothing in the screen tests checks this in either direction. Other screen tests are now moving away from adding their own rows. They read the Variaveis rows that the test database already has and adjust them in place, and Processo is now queryable. That suggests the test database is now a real SQL database with seeded tables. So I can set the flag with a raw UPDATE on AporteTermico where Id = 1 rather than adding an entity.

The test should set CarbonoCalculado to 1 and then show the form. It should assert that the checkbox starts checked, uncheck it in code, and read the column back with a direct SqlQuery. The read has to come from the database, not from the context, because the form probably writes through its own connection. I'll read it as double and expect 0.0, though the real column type still needs a look. The test pins down both the load and the save-on-change. It assumes an AporteTermico row with Id 1 exists in the seed, which I should confirm.